When a progress callback given to UploadProgress throws, the exception is rethrown on the thread-pool thread, and that ends the whole process. A faulty handler should not crash the application. Later notices, including the completion notice, should still be delivered.

Right now the queued work item in UploadProgress catches a callback exception, sets callbackCausedException, and rethrows it. Because the pending flag is cleared in the finally block, later notices still get through. But an exception left unhandled on a pool thread ends the process, so that behavior never helps anyone. The completion path in _onCallbackCompleted is the same kind of risk. If completion arrives while a callback is running, it calls _callback synchronously under the lock, with no catch around it. I'll drop the rethrow and wrap that synchronous completion call in a catch that swallows the exception. I'll also keep the existing rule that completion is skipped when the previous invocation threw, and is marked as sent either way. I'll also update the comments that claim the exception is rethrown.

I need two tests. The first uses a handler that always throws. It reports 10 bytes and then 990, and must still see (10, false) and then (1000, true). The second builds on the existing gated-handler test: the handler throws when e.IsComplete is true, which checks that the synchronous completion path also lets the exception go.